Items and payment lines edited through the document editor can fall out of step with the document's own item and payment lists. Saving can then persist the wrong lines. Setting an article on a line from code, such as during load or import, also cannot be told apart from a user editing that line.

Today `AddItart` sets `documento` and `orden` on the item. It then adds the item both to `Documento.itarts` and to the editor's `Itarts` collection. When the document is loaded, `Itarts` is built as a separate `ObservableCollection`, so any path that changes only one list leaves the other stale. I am making the document's `itarts` and `itfpagos` point at the editor's observable collections, so there is one list. With that, the extra add to `Documento.itarts` would insert every item twice, so it has to go, and the same applies to the payment add. Mirroring the two lists from `OnItartsCollectionChanged` would also work, but it means more bookkeeping and more ways to drift. I still need to check that `doc.itarts` accepts the observable collection, and to look for other code that adds to or removes from `Documento.itarts` directly.

`SetArticulo` gets an `editando` flag that it passes to `ProcesarArticulo`. The flag defaults to true, so existing calls keep treating the call as a user edit. `ProcesarArticulo` probably needs a matching parameter, which I still need to confirm. A test should add an item and check that the count is one in both `Itarts` and the document's list. It should also remove an item through `Itarts` and check that the document's list reflects the removal.